The main scene has two bugs. When the visible list extends upward to fill empty space, too many filler slots are added afterwards. The repeating 3-second schedule started for the pending animation also cannot be cancelled or tracked later, so it can keep firing after it should stop.

In the fill logic, each pass of the loop moves topIndex up by one and increments visibleCount, but fillCount is left alone. After the loop, stopFillAdv += fillCount, and the following loop runs stopFillAdv times. Every slot filled by pulling an earlier item into view is therefore counted again as a slot still needing filler. The fix is to decrement fillCount in the same step, so it holds only the slots still empty when the loop exits. If the loop never runs, the total stays as it was. If it covers every empty slot, only stopFillAdv's original value remains.

In the animation branch, AddScheduleTime(0, 3.0f, _wpCount, OnScheduleTimeCompleteEvent) returns an id that is thrown away. The existing scheduleId field is probably what cleanup code uses to cancel the schedule. That needs a check, but assigning the return value there fits better than adding a second field. Tests should check the filler count after an upward fill, and that leaving the scene stops the callbacks.